The media-preparation code on the Windows side hard-codes its size limits as bare numbers. There is a 4096-byte cap for a sent item's thumbnail, an 1800-byte cap for thumbnails made when adding files, and a JPEG quality of 80 for the standard-size copy. The group photo maker has its own literals too. These limits really belong to the shared protocol and rules. If one side changes and this code doesn't, a client produces thumbnails or photos that others reject or trim. I want every such limit to come from the single shared definition, with no change in behaviour.

MediaPrep picks its limits with literals. When it prepares a send, it calls Thumb with maxBytes 4096 on the STA thread, and Thumb's own default is also 4096. The standard-size recompress calls Jpeg at quality 80. The two add-file paths, for a video frame and for an oriented picture, call Thumb with maxBytes 1800. These numbers probably mirror limits in the core: the MediaInfo that wraps the thumbnail, and the group folder operation that carries the add-time thumbnail. Nothing ties the two together now, so a change in core would drift out of step quietly.

I'll refer to the owning constants instead of repeating the values. That means MediaInfo.MaxThumbBytes for the send thumbnail and the default parameter, MediaRules.StandardJpegQuality next to the StandardSize already used on the line before, and Core.Group.FolderOp.MaxAddThumbBytes for the add-time thumbnails. A default parameter value has to be a compile-time constant, so MaxThumbBytes must be a const, not a static readonly. The others should probably be consts too, for consistency. I'd rather not add a local constants class in MediaPrep, because that would just move the duplication. The limit belongs to whoever validates it. GroupPhotoMaker gets the same treatment, using GroupPhoto.MaxBytes in place of 200 * 1024 and GroupPhoto.MaxThumbnailBytes in place of 1024.

Behaviour should not change at all. Each constant has to equal the literal it replaces, and I need to check the core definitions for that. Tests should pin those values, and should check that Thumb's output, once base64-decoded, stays within whatever limit it is given. The best-effort nature of Thumb stays as it is: it returns null on failure.